Costume part scales of exactly zero still reach the form renderer. Only negative values get corrected to 1, so a zero scale collapses that body part. Zero scales should be treated like negative ones, so that every one of the nine parts always has a usable positive size.

When the costume is applied to FormRen, the loop copies nine entries from costume.partsScale into FormRen.partsScale. It resets an entry to 1f only when it is strictly less than 0f. The Japanese comment already says scales seem to come in as zero or negative, but the check only covers the negative case. A zero therefore passes through and probably makes that part render at zero size. The fix is to change the comparison to less-than-or-equal. I would rather do that than add a separate equality test or clamp to some small epsilon, because 1f is the existing fallback and zero means no data in the same way a negative value does. The English comment above the loop says zero passes through, so it needs rewording to match.

Positive values, however small, still pass unchanged. The nine-entry loop bound stays as it is. A test should feed a costume with 0, a negative value and a positive value, then check that the first two become 1f and the third is copied exactly.